The sleep-window check in the system event loop gets the current time of day in a roundabout way. It takes DateTime.Now, converts it to a DateTime again, and then reads TimeOfDay. The code should read simply and plainly while keeping exactly the same behavior for when OrderFactory.LoopProcess runs.

Right now the loop stores System.DateTime.Now in a variable named unit and passes it through Convert.ToDateTime. That call gives back the same value, because the input is already a DateTime. The loop then takes TimeOfDay into dspNow. The conversion does nothing, and the names unit and dspNow are unclear. I will read DateTime.Now.TimeOfDay straight into a single TimeSpan called now and use it in the comparison. That keeps one read of the clock per check, so nothing about timing changes.

The condition itself must not change. When start > end, LoopProcess runs if now falls between end and start, both ends included. Otherwise it runs if now <= start or now >= end. The Chinese comment says the sleep period may cross midnight or not. I will keep the comparisons exactly as they are and only rename the variable. A test should pin down the boundaries: now equal to start, now equal to end, and both orderings of start and end. The IsStart gate stays as it is.